The File menu's "Save .csc" entry is backed by a control named sToolStripMenuItem, and its click handler is named after it. The first status-strip item is a ToolStripStatusLabel but is named toolStripProgressBar1. These names say nothing useful or say the wrong thing, which makes the form code and the UI tests that click menu items by name harder to read. Both should be renamed to match what they are.

Today the "Save .csc" menu item is declared, constructed, added to fileToolStripMenuItem's drop-down and wired to sToolStripMenuItem_Click under the bare name sToolStripMenuItem. The first entry in statusStrip1 is a ToolStripStatusLabel that is still called toolStripProgressBar1, even though the real progress bar is toolStripProgressBar2. I'll rename the menu item to saveCscToolStripMenuItem and its handler to saveCscToolStripMenuItem_Click. The label becomes toolStripStatusLabel2, which fits beside toolStripStatusLabel1. The rename has to reach the field declaration, the constructor call, the AddRange arrays and the event wiring, and the handler's own definition. Any other use of these fields needs a check too, probably in the form code that updates status text.

The tests find menu items by field name as a string, so the compiler won't catch stale names there. In SavedFilesDumpAgainToTheSameTree, both the "nothing open" click list and the w3.csc/S8600 save row must use "saveCscToolStripMenuItem". The test should still confirm that clicking it with nothing loaded is harmless, and that a saved .csc dumps back to the same tree.